The bank Excel import loop in Application.Bank tracks row positions with a confusing two-step pattern: it assigns the loop index and then increments it. This makes the duplicate-detection logic harder to read and review. Simplify it to a single clear expression without changing which rows are flagged.

In the outer loop over excelSheets[0].Rows, dateActual is set to i and then incremented on the next statement. In the inner loop, countF is set to j and then incremented the same way. Both leave the variable at index plus one. dateActual then serves as the starting index of the inner scan, which compares nit, dpi, fechaString and boleta against later rows. It is also the value added to filasConError. Writing dateActual = i + 1 and countF = j + 1 gives the same values and reads as one intent, so the behaviour is unchanged.

I am keeping the plus-one offset and not folding it into the loop bounds. The offset probably maps the zero-based DataTable row to the row number a user sees in Excel, and filasConError depends on it. A regression test should pin down that one import file with a duplicate NIT/DPI/date and a different boleta reports the same error rows before and after the change.